The data-provider file in Daldarix.Common.DataModel.DataProvider carries a long list of using directives it no longer needs. Among them are PhysX.Net, the Panarchy graph, panel, project and quad namespaces, the action and area models, and an Action alias. This hides the file's real dependencies and couples it to assemblies it does not use. The file should keep only the imports it actually uses and should still compile.

The file currently imports PhysX.Net and many Daldarix namespaces: asset types, base utility, action, area, light-area and visual models, exchange methods, GDI objects, action physics, generation models, the Panarchy graph, panel, project and quad namespaces, and project interfaces. It also aliases Action to the ActionModels type. I want to drop these and keep System, System.Collections.Generic, Common.Base, DataModels, Common.Image, Project.Types, and the Point and Size aliases. The extra imports probably piled up as code moved out. Related files are being trimmed the same way, and some declarations, such as IProjectHelpers and IProjectDocumentHelpers, now sit in their own interface files.

The main risk is that some remaining code still quietly relies on one of these namespaces. That could be an extension method from Base.Utility, or a bare Action that would now resolve to System.Action instead of the ActionModels type. I have to check every use of Action in the file before removing the alias. If the project no longer needs the PhysX.Net reference, it could be dropped as well, but that needs a look. A clean build of the project is the real test, along with checking that overload resolution has not changed.